After a rewarded video plays, the advertising splash stays on screen until the game is paused and resumed. It should show while the video runs and be hidden as soon as the video completes, so the test should check both without a pause/resume cycle.

The current test shows a video through ShowVideo and checks that AdvertiseSplash's gameObject is still active. It then calls game.Game.Pause(true) and Pause(false), and only after that expects the splash to be inactive. So the test pins down a flow where the splash hides only on an application pause/resume. That is the behaviour I am changing: the splash should hide once the video result comes back. The production side probably changes elsewhere so that a successful show logs "SHOW SPLASH" and "HIDE SPLASH" and deactivates the splash.

Once the call returns, the splash is already gone, so its active state can't prove it was ever shown. I therefore subscribe to UnityEngine.Application.logMessageReceived with a callback that collects messages into a List<string>, which needs System.Collections.Generic. I unsubscribe right after ShowVideo so later logs don't leak in. The test then asserts that both the show and hide messages were logged, that the result is Success, and that the splash is inactive with no pause involved.